The scenes built in code behave differently from the real game in two ways. Their UI buttons make no click sound when pressed. The fortune wheel also spins and settles wrongly: its rigidbody inertia, its angular drag and the trigger size of each wheel part do not match the intended wheel. Button presses should play the button sound, and the wheel should spin and land the way the game's wheel does. Without this, what the scripted runs report does not match what a player would hear and see.

Right now UIButton adds an Image, a Button with only the caller's onClick listener, and a ButtonEffect. Nothing plays a sound, so the "sounds:" line the harness prints never includes "button" after a click. I'll register a listener that calls Notification.Instance.ButtonSound() before the caller's listener, so the sound is queued ahead of whatever the click triggers. In a round that starts with clicking Play, the sounds should then read "button, bgSound". I'm putting this in UIButton rather than at each call site so that every generated button gets it. The catch is that this depends on Notification.Instance existing whenever any UI button is clicked, which still needs a look.

For the wheel, I'm changing the inertia from 5 to 1, the angularDrag from 1.5 to 1.4, and each WheelPart's CircleCollider2D radius from 0.4 to 0.345. The smaller radius should keep neighbouring trigger circles from overlapping, so the hook probably touches only one part at a time. The test expectations need updating to include the "button" sound, for example "sounds: button" after a pause-and-resume. A wheel test should check that the prize it reports is a single, stable value.